The ticker interfaces ITickerInfoData and IReadOnlyTickerInfoData have names that do not say what they are for, and the "ReadOnly" naming is confusing next to the editable one. I want them renamed to IStockInfo and ITickerSummary everywhere, since callers and implementers refer to them by those names. All ticker types, including futures tickers, should keep working exactly as they do now.

Right now FuturesTickerObject implements IFuturesInfo, ITickerInfoData, IReadOnlyTickerInfoData and IFuturesInfo2. It overrides two abstract members of TickerBaseObject. CreateTickerInfoDataCopy returns an ITickerInfoData built by CreateFuturesInfoDataCopy. Update takes an IReadOnlyTickerInfoData, casts it to IFuturesInfo2 and passes it to FuturesTickerInfo.CopyTickerInfo. The base class declares those abstract signatures with the old interface types. So once TickerBaseObject moves to IStockInfo and ITickerSummary, every override has to follow or it stops compiling. That covers this class, CurrencyPairTickerObject and probably any other ticker subclass. I could keep the old names as thin derived interfaces for compatibility, but that leaves two names for one concept, which is the confusion I want gone. A clean rename is simpler.

I only change the types. The method names CreateTickerInfoDataCopy and Update stay, and so does the parameter name readOnlyTickerInfoData. That keeps the change mechanical. The cast in Update stays as it is, so passing plain ticker data that is not an IFuturesInfo2 still throws InvalidCastException, as the doc comment says. Other code that uses the old names, such as the FuturesTickerInfo plain object and any callers, still needs a look. A test should pin down two things. The copy must be a separate object whose changes do not touch the persisted record. Update with a non-IFuturesInfo2 argument must still throw InvalidCastException.